When a raw data recording can't be moved from the temporary folder into its destination folder (for example, the folder doesn't exist), Close currently swallows the failure. The caller can't tell that it failed. Close should report the failure, and the recorded data must stay recoverable in the temporary folder instead of being lost.

Today `Close` on `RawDataRecorder` copies or moves the temporary header and data files into the target folder inside a try. The catch block is empty. So when the folder is missing or the move throws, execution falls through, `_hasPreamble` is reset, and the method probably goes on to return the expected destination path as if the move had worked. The caller then holds a path to a file that doesn't exist. Whether the temporary files survive depends on whatever cleanup follows, and I still need to check that path. I don't want to rethrow, because Close is a cleanup path. Instead, the catch should reset `_hasPreamble` and return null right away, so none of the later cleanup runs on the temp files. I'll also document in the summary that null means the files were kept.

The test builds a recorder whose folder is a nonexistent directory under the temp path, with a unique guid suffix. It records one data point from the simulator device and asserts that Close returns null. It then finds the single new `.cpsrawheader` file in the temp folder by diffing against a snapshot taken beforehand, checks that it starts with the CPSpro raw data banner, and deletes both it and its `.cpsrawdata` sibling.